The wall-search command has a test for its normal run on the sample model, but nothing checks what happens when the model has no plan view to search in. We want a test proving that, given a model with only a level and no view, the search tells the user through a message box, reports failure, and draws no detail lines. This guards against it failing silently or drawing garbage.

Today the Run helper always starts from the fixed alnovia-walls.xml model. It only writes a temp copy when picks are given, and that copy is still based on the same model. So I have no way to point a test at a different model, such as one that has a level but no view. The simplest fix is an optional model parameter that defaults to Model when null. That way every existing call keeps its current behaviour, and the picks branch still overrides it as before. I'd rather not add a second helper, because that would duplicate the host launching and output capture.

The new test writes a minimal model holding one Level element and no view to a uniquely named temp file. It then runs CmdOutWallSearchTest2 against that file. It should pin down three things. First, the message box was shown and closed by the host, so the user was told. Second, the command reports Failed rather than Succeeded. Third, no DetailLine appears in the output, so nothing was drawn. I still need to check that the host echoes the MessageBoxForm close in exactly that wording.